The NPC class is hard to follow because its map-object parsing and stock handling use positional local names such as array, array2 through array11, num, text and text2. Each one holds a specific field of the '*'/'=' encoded strings: the kind record, the gun field, the role, talker settings, the id, hostile and path triggers, and trade data. Someone reading or fixing the loader has to trace every split back to work out which field is which. The locals should carry names that say what they hold. Behaviour must stay exactly as it is.

The NPC setup reads an object's name, property1 and property2 by splitting them on '*' and then on '='. The pieces go into locals named array through array11. The walker roll in the update path uses num, and the agency stock filter uses text and text2. To know that array2[1] is the race and array2[2] is the sex, or that array4[2] can be either a "team=" or an "id=" field, I have to count splits back up the method. The comments that are already there point at array2[2] by its old name, so they are just as opaque. The nearby Bullet, EventMarker and IUIequipment classes are getting the same treatment, with roll, variant, angle, labelX and shownName. This class should match them.

I'll name each local for the field it holds. The name split becomes nameFields. Its second entry split on '=' becomes kindFields, and the third becomes gunField. property1 becomes roleFields, and from it come talkerSetting, fullName for the first/last name split, and idField. property2 becomes behaviourFields, with hostileSetting, pathIdSetting and pathSetting. The trader, shipyard and agency setup methods each split tradeData into tradeFields. The stock splits in the agency setup, getCrewmen, getShips and getStock become stockEntries plus an entries alias for the loop. The random values become roll, and the agency accumulator becomes keptStock with entry as its loop element. I'll also update the comment that mentions array2[2] so it names kindFields[2].

I could restructure the code at the same time: drop the redundant "string[] array2 = array" alias before each loop, use foreach, or fold the empty kind "0" branch away. I'm choosing not to. The aim is a rename that can be checked mechanically. Keeping the alias, the index loops and the empty branch means each before/after line pair differs only in identifiers, which makes review trivial. Cleaning up control flow belongs in a separate change.

The existing fragile spots must stay as they are, because this change is about naming only. kindFields[3] through [7] are read for segmented races. fullName[1] throws if the talker name has no space. behaviourFields[1] and [2] are indexed for "path" without a length check. The "team" check only passes when roleFields[2] is longer than 4 characters. The walker roll still does a jump at 99, the use animation at 98, and a walk at 97 or below. Agency entries are still kept when the roll is above 50. I have to watch for name collisions. There are fields called stock, id, name and team, and the rest of the class uses names like fSprite, so none of the new locals should shadow a member. roll and tradeFields are reused across separate methods, which is fine because each lives in its own scope. In the agency method, stockEntries sits alongside this.stock, which is a distinct name.

Nothing outside the class should change, since these are all method-local names. I'll build once to make sure every use was renamed and that no old name survives in a scope where it would now fail to compile.

For tests, the behaviour to pin down is the parsing output. Feed representative object names and properties through the setup: a kind-1 segmented NPC, a single-sprite race, a "wp=" gun, a "talker" with "name=First Last" and with "hp=", an "id=" that is already recorded, "hostile*pl=N", "path*id=X*pl=N", and "bg*sprite". Then assert the resulting skinColor, names, id, unique flag, triggers and stock strings. getStock, getCrewmen and getShips should return the same lists for a fixed stock string. The agency filter and walker roll depend on Random, so those checks need a seeded generator to compare results before and after the rename.